The item statistics report has two problems. Subgroup header rows leave the product subgroup name blank. Report generation also crashes with a null reference when a subgroup id has no matching entry in the item statistics list. Headers should show their subgroup, and an unknown subgroup should appear as an empty name instead of failing the whole report.

AddSubGroupHeader receives currentProductSubGroup, but it only copies the product group and sets LineType to "SubGroupHeader". The subgroup parameter is never used, so header rows render with no subgroup name. The doc comment says only ProductGroup and LineType are filled in, which matches that behaviour, so I'll assign ProductSubGroup too and update the comment to list it.

In the other builder, the subgroup name comes from a query over _varegrp_item_statistics_list_all filtered on item_statistics_id == ProductSubGroup_int, followed by FirstOrDefault().name. When no row matches, FirstOrDefault returns null and .name throws. I could skip the assignment or throw a clearer error. I'd rather use a null-conditional access with an empty-string fallback, because one odd id shouldn't stop the whole report, and an empty string keeps downstream string handling working. Tests should cover a header row carrying its subgroup and an id missing from the list giving "" rather than an exception.